The employee form is split across several partial source files, and they no longer agree with each other. The competences/salary files part redeclares members that the form already has. It imports a Gantt namespace it never uses. It calls the logger and the message box helper through old enum casts that the other parts have dropped. The result is that the form does not build cleanly, and its logging and dialogs behave inconsistently from tab to tab. This part should compile alongside the others, use the same log levels and message box kinds as its siblings, and keep showing the same prompts to users.

This part of the form handles the competence and salary file tabs. Near the top it declares its own block of resource strings, such as the save error text, the file grid headers and column captions, and the confirm-delete and open-Excel prompts. It also declares the tab control, the salary-tab modified and setting flags, the save and open dialogs, `_empleado`, both file grids, the status `ValueList` and an `Employee` property. The sibling parts of the form use the same names (`EmployeeForm_lbl_messageSaveError`, `EmployeeForm_uGrid_neoUltraGridFiles_Header`, `_empleado`), so these members are probably declared once elsewhere in the partial class. Declaring them here as well gives duplicate-member errors. I will delete the block and leave the empty resources region, and then confirm that every member this file still reads really exists in another part.

The logging calls use `(int)Log.levels.info` and `(int)Log.levels.error`. The other parts are settling on `Log.DEBUG` for routine tracing and `Log.ERROR` for failures, replacing a mix of `Log.TRACE`, `Log.DEBUG_MED`, `Log.MESSAGE` and a differently cased `Log.Levels`. I will follow that split. Every "entering method" line and every "Added/Updated/Deleted fileID" success line becomes `Log.DEBUG`. The failure paths in `UpdateFilesCompetences` and the exception catches become `Log.ERROR`. I am not inventing a new mapping here. Info-level traces of normal flow are debug noise, and errors stay errors, so nothing that was an error gets downgraded.

`NeoMessage.Show` gets the same treatment. Its first argument is currently `(int)NeoUtils.NeoMessage.messageMode.Error` or `.Input`. The siblings pass `NeoMessage.ERROR_BOX`, so error dialogs will use that. The two yes/no prompts, delete confirmation and "open the exported Excel file", will use `NeoMessage.QUESTION_BOX`. The buttons, default button, owner and texts stay as they are. The callers compare the result against `DialogResult.Yes`, so the question box must still return that result for YesNo. I will check this in the helper rather than assume it.

Two `using` lines also change. `ILOG.Gantt` is not used in this file, and dropping it removes a reference this tab has no need for. Whether the project still needs that assembly elsewhere is a separate question I still need to look into. The second one matters more. The grid formatting code refers to `ColumnStyle`, and with both `System.Windows.Forms` and the Infragistics grid namespaces imported, that name is ambiguous. I will alias it to `Infragistics.Win.UltraWinGrid.ColumnStyle`, the same alias the other parts are adding. I prefer this to fully qualifying each use because it matches the siblings and leaves the column formatting code untouched.

The form has further partial files beyond the ones I am aligning, so I need to search the whole form for any remaining `Log.levels`, `Log.Levels`, `messageMode` or `NeoMessageTypes` usages and for duplicate declarations. Otherwise the build will still fail somewhere else. Unused usings such as the licence and position namespaces in the contracts part are being trimmed in the same pass.

The main check is that the form compiles without ambiguity or duplicate-member errors. Beyond that, a manual or UI-level test should cover a few behaviours. A forced save failure on the competence files tab should show the error dialog with an OK button and the "save error: files header" text. Deleting selected salary files should ask for confirmation, remove them on Yes and leave them on No. Exporting to Excel should offer to open the file. The log should show the routine traces at debug level and the failures at error level.